The change-instruction editor's data list has several behaviours with no tests around them. Picking "*" should take the robot's current position, or warn and leave the text alone when the unit is not calibrated. Creating new data should insert it, and a new persistent should be warned of. The list should offer type-specific rows, functions with placeholders and record components. An anytype argument should open a type choice. A very large data set should ask before listing, and its filter should be kept per data type. These paths are easy to break unnoticed, so tests should pin them down.

The editor test class already covers typing in the expression box, with checks like the dialog returning OK and InstructionText reading "k". Much of what the data list does when a user picks from it has no tests. That includes the "*" row, the "New..." row, literal rows such as TRUE or 0/1, the function tab, the record components of a selected field, the type choice for an anytype argument, and the ask-first path for more than a few hundred data with its filter. I want one test per behaviour. Each should drive the real dialogs through the existing helpers (Open, Press, Pick, Host.Find, Host.Answer) and not call internals directly.

For "*", the expected text should come from VirtualController.CurrentRobTarget and CurrentJointTarget, parsed through RobTarget and JointTarget. Building it that way avoids hard-coding a formatted position. The test then does not depend on how many decimals the formatter writes. I will probably need usings for the RapidDomain and Dcl namespaces for these types and for ScopeFilter. The uncalibrated case sets VirtualController.Calibrated to false. It should check that the answered message is VIEWJOG_TXT_MECHUNITNOTCALIBRATED and that the box text is unchanged. The flag is shared state, so I restore it in a finally block, or a failing assert would leave later tests with an uncalibrated controller.

For new data, I choose PERS in the add dialog's storage combo and confirm. The test expects the VIEWMOD_TXT_MSG warning, reg6 in the expression, and "PERS num reg6;" in the module text. The list test uses the X2 module. On the sig row it expects New..., 0, 1 and sig. On the done row it picks TRUE. In JobsDemo it checks the hint label for Offs and then deletes p10 to get <EXP>. That edge matters because a record inside a call is not simply replaced by a call. After picking Offs() from the second tab, it expects nested placeholders, with the first one selected and robtargets such as p20 listed. On p20.trans.x it expects x, y and z as rows, and picking y rewrites only that component.

For the anytype test, a typed argument (MoveL's target) should not open TpsCtrlChangeDataType. SetDataVal's second argument should open it. The default list is bool, dionum and num, the types of the program's data. The View menu then expands the list to all types, including robtarget. After picking bool, the argument browser offers done, and the final text is SetDataVal "total", done;.

The many-data test needs a module with 501 variables. An existing test already writes one inline, with WaitTime 0.5 as its only statement. Rather than copy that block, I move it into a shared host helper that takes the statements for main, so row 504 stays the first statement. I then switch the existing many6 test over to it and use a separate folder for the new file so the two cannot interfere. The test checks these points. Answering No cancels the dialog. Answering Yes lists the data. An empty filter that is answered No keeps the old 502 rows, which are New... plus the 501 variables. Filtering on N1 with USER scope gives 112 rows: New..., n1, n10 to n19 and n100 to n199. Reopening the editor on the same data type keeps those 112 rows without asking again.

Together these tests fix the visible contract: messages, resulting text and row counts. They leave how the editor builds its lists free to change.